Several presentation behaviours break at the edges. Once a button object is destroyed, a touch can still reach its handler or trip over the missing object. Scripts that read the audio controller's instance during scene load, before that controller's own Awake has run, get null. And a window that was hidden to make room for another cannot be shown again: it stays inactive. All three should just work.

These are three separate fixes in production code, and I want each one held by a regression test in the presentation test class. The button dispatcher probably still holds the destroyed button, so its handler can fire or the dispatch can fail on the dead object. The test should hook a handler onto "Char", destroy it, let a frame pass, then touch down and up at the origin and check that the event count is still 2. The audio singleton is probably set only in its own Awake. Script Awake order is not fixed, so another script's Awake can read it while it is still null. The test should assert non-null from inside the scene-building callback, before the controller wakes, instead of relying on StartGame.

The window case follows the existing check that money is hidden while video shows and that the darken layer sits just below video. Calling ShowWindow(money, null) again and running 0.6 seconds has to leave money's GameObject active. My guess is that a pending hide from the earlier close then deactivates it, but I still need to read WindowManager to confirm that. The fix has to cancel or override that deactivation when a show comes in. Each test should pin down only the outward result, not how the fix works inside.